Several scene test classes each carry their own copy of two chores. One closes the first-visit tutorial tips. The other records the game's outgoing requests by hooking the log callback and parsing the "=> " lines with the local server address. These copies drift apart in format, and some leak handlers or skip unsubscribing. The wanted outcome is one shared way, from the common scene test base, to close tips and read the requests sent, in one consistent form.

Today this DNA manipulation test closes the SupplementTutorialWindow tips inline while it waits for Flora to show. To check the save, it subscribes an Application.LogCallback, looks for a message starting with "=> Patch http://localhost:3000/api/avatars/501/traits/manipulate", and unsubscribes after the crystal is charged. MarriageTests, ChildrenTests and ShopsTests each do the same with their own handlers. Some strip the "=> " prefix and the host, some keep the prefix, and two implement IDisposable only to unhook. MarriageTests' copy of CloseTips also remembers which tips it has already closed, because a window stays open while its backdrop fades.

I'm moving both chores onto SceneTest. There, a CloseTips() returns true so it can sit in front of a condition with &&, and a Requests list holds every request as "Verb /path?query" with no prefix or host. Here I call CloseTips() inside the wait. I read the save afterwards with Requests.Last filtered on "Patch /api/avatars/501/traits/manipulate". The query check stays on Split('?')[1], so the assertion that the traits start with "trait[]=2&" and the crystal charge check stay as they are. The other suites drop their handlers and use the shared list. ShopsTests counts only requests made after a given point by skipping ahead of Requests.Count. The base class must clear or scope the list per test, and the tests should still pin down the exact request text.